The login response handler in TCPConnect reads a leading 16-bit value into a variable called `loginnRet`, and names the error code `iReta`. That misstates what the value is, which is the message's total length, and makes the parsing path confusing to maintain. Rename them to say what they hold, with behavior unchanged.

When the protocol result is Protocal_Succeed, the handler wraps the buffer in a TdrReadBuf and reads an Int16 first. Only then does it unpack FrontierSvr.CRspLoginXGame from the same buffer. That leading Int16 is clearly a framing prefix, probably the packet's total length, and not a login return code. The name `loginnRet` misleads, and the misspelling makes it worse. The shared error variable `iReta` also has an unclear suffix. Both error codes still drive the same early returns on a nonzero TdrError.ErrorType.

I'll rename the Int16 to `nTotalLen` and the error to `iRet`, and reuse `iRet` for the unpack result just as before. Logic, read order and return paths stay identical. This is a local rename, so nothing else in the file needs to change. A test, if any, only needs to confirm that a valid login response still unpacks and that a read failure still returns early.